The shared helper library's types are moving from the RGS prefix to the TORVORO prefix. The base controller still calls the old RGS utility and dialog-button types, so it stays out of step with the rest of the project. Point it at the renamed types with no change in behaviour.

BaseControllerScript uses two library types. When it sets up the base to be built, it hides that object through RGSUtils.disable, and the object stays hidden until updateBaseData finds a slot within range. It also handles the build-base dialog callback by comparing the pressed button with RGSDialogButtonType.Left, and only on that button does it call buildBase and PlayerController.get().callUpdateBuildBasesGoal(). Other scripts such as CityGUI, SettingsMainGUI and TutorialController now use TORVOROUtils, TORVORODialogButtonType and similar names. So the cause here is simply the rename. I switch both references to the TORVORO names and change nothing else.

I leave the logic alone. The hide-then-reveal flow and the Left-button check should work exactly as they do now. I probably need to check that TORVORODialogButtonType still has a Left member. It also needs a look whether any RGS-prefixed names are left here or elsewhere, since a few, such as RGSShareInterface, still appear in other files. A test should confirm that the new base starts disabled and that only the Left button builds it.